Two cleanup wrappers call helpers that are specific to the type they were cast to. ClearListTreeStorage goes through ClearListTreeValue. ClearImportFileResult goes through DestroyEntryVector. They should call the shared cleanup routines that the rest of the code already uses for the same memory layouts. That keeps release behaviour in one place and makes the code easier to follow.

ClearListTreeStorage currently casts its storage to a ListTreeValue and hands it to ClearListTreeValue. ClearImportFileResult casts the bytes at offset 4 of the result to an EntryVector and calls DestroyEntryVector. Elsewhere, wrappers over the same kind of container header are being routed to ReleaseContainerBase through a _Container_base_aux cast. Examples are ReleaseVectorBase, ReleaseBlockList and ResetBgzStorage. Entry-vector teardown is moving to ClearNameStrings, as in DestroyLinks. Keeping per-type helpers for an identical layout only hides that they do the same work.

So I retarget both wrappers. The storage pointer still starts at offset 0 of the container base aux, so the cast stays at +0. The offset-4 cast into the import result stays exactly as it is. What I still need to check is whether ClearListTreeValue and DestroyEntryVector have other callers. If they have none, they can go. A test should confirm that clearing an import result with a populated name list frees every string. It should also confirm that clearing list-tree storage leaves the container base released, with nothing freed twice.